The plugin settings helpers for Scoro, FreshBooks, Jira and Asana take an encryption dependency typed as `IE`. The name tells a reader nothing about what it does. Anyone writing or reading plugin code that stores API keys, client secrets or refresh tokens should see clearly what protects those values, with no change to how they are stored or read back.

Today `GetScoroConfiguration` reads "plugins.scoro.configuration" and returns a copy with `ApiKey` passed through `ie.Decrypt`, or null if nothing is configured. `SetScoroConfiguration` stores a copy with `ApiKey` passed through `ie.Encrypt`. The FreshBooks, Jira and Asana helpers follow the same pattern for client secrets, refresh tokens and whole serialized objects. All of them take a parameter of type `IE`, whose name is unclear. The behaviour is fine. The problem is that the signatures do not say what the dependency is for.

I'll switch the parameter type to `IPluginSecretProtector` and name it `secretProtector` in every helper. I'm keeping the explicit-argument style rather than pulling the dependency from the snapshot or updater, because that would be a much wider redesign. The calls stay as `Encrypt` and `Decrypt`, so stored data keeps its format. The null paths also stay as they are, including Jira's skip when `RefreshToken` is null. Every caller and its DI registration must be updated, so that whatever was registered for `IE` is now provided as the new type. Existing round-trip tests should keep passing unchanged: encrypting on set and decrypting on get returns the original secret, and an unconfigured setting returns null.